The detail view models still use coin vocabulary for banknote data. Properties named Mint, Weight and Axis (and Diameter on the type detail) hold the country, the width × height dimensions and the watermark description. Anyone binding to these or reading the code is misled. The same mismatch appears in the collection item detail, the type detail and the catalogue detail pane. The properties should be named for what they actually show, so that bindings and future changes match the data.

In the collection coin detail view model, Mint is filled from CountryLocalized. Weight gets "w × h mm" only when both WidthMm and HeightMm are present, and Axis holds WatermarkDescription, all through Dash. CoinTypeDetailViewModel does the same, and its Diameter actually shows HeightMm alone. CatalogueViewModel has DetailMint fed from the country. The values are right. Only the names are wrong, left over from a coin-oriented model, and that makes the views and the code hard to read.

I'll rename the fields to match their content: country, dimensions and watermark, plus height on the type detail. DetailMint becomes DetailCountry. The assignments keep their logic as is. That includes the type detail's rule that dimensions need both values while height shows on its own. I'll reword that comment so it names Height. I won't add new conversions or drop the fields. This is only a naming fix, and the data and behaviour stay unchanged.

The generated properties come from [ObservableProperty], so the public names change with the fields. Every XAML binding to Mint, Weight, Axis, Diameter or DetailMint has to be updated with them. A stale binding probably fails silently at runtime and leaves an empty cell rather than breaking the build, unless compiled bindings are on. That needs a look across the views, and any tests that read these properties by name need the same update. A test should check that after loading, Country, Dimensions and Watermark hold the country, the width × height string and the watermark. It should also check that missing values still show "—".